In KShake, the local names in the distance check are misleading. `dpsPos` holds the offset from the shaker to the camera, and `shakeRadioSq` is a misspelled falloff ratio, not a squared radius. Rename them so the shake math reads correctly, without changing behaviour.

Today the method subtracts `transform.position` from the camera's `m_camSelfTrans.position`. It returns early when that vector's squared length is greater than `m_shakeRadiusSq`. Otherwise it computes one minus the ratio of the two squared values. That factor scales the shake amount, rotation amount and distance passed to `ShakeCam`. The variable names hide this. `dpsPos` reads like a position, not a camera offset. `shakeRadioSq` suggests a squared radius, but the value is a 0-to-1 multiplier. I'll rename them `camOffset` and `shakeRatio`.

I'm keeping this as a rename only. I'm not caching `sqrMagnitude` or switching to a linear falloff, because either would change results or widen the edit. The same naming cleanup is happening in the camera, track and prefab classes, and `m_minlookAtRadius` is becoming `m_minLookAtRadius` there. This method doesn't touch that field. Both names are method locals, so no other code should need changes. A test only needs to confirm that the arguments passed to `ShakeCam` are unchanged at the boundary and at zero distance.